Gifts spawned at the Christmas tree land unevenly. Sideways they only ever fall on whole-unit spots that lean to one side, while depth spreads smoothly. They also get an all-zero rotation, which is not a real orientation. Gifts should spread evenly both ways and spawn upright.

The gift spawn instantiates the item's spawnPrefab at the position of "TreeXMAS0Spawn" with new Quaternion(0, 0, 0, 0). It then offsets localPosition by Random.Range(-2, 2) on x and Random.Range(-2f, 2f) on z. The x call passes integers, so Unity's int overload applies. That overload excludes its maximum and returns only -2, -1, 0 or 1. The result is a stepped scatter skewed toward negative x. The z call uses the float overload, which is inclusive and continuous, so the two axes behave differently. The all-zero quaternion has zero length and is not a valid rotation. Quaternion.identity is the rotation actually meant.

The fix is to make x match z with float literals and to pass Quaternion.identity. I am not widening the range or changing the spawn chance, NetworkObject spawning, or scrap value. A test should check that the offset on both x and z stays within about two units of the spawn point and can take non-integer values. It should also check that the spawned rotation equals identity.